The command-line host for driving the game has a few rough edges. When its input ends without an explicit quit (for example, a script is piped in and simply runs out), the player is never shut down properly; only the quit command does that. The show output lists "sprite" with nothing after it for sprites that have no sprite name, which clutters the tree. The help text describes paths in a way that doesn't match what show actually prints and gives an unhelpful example. The argument parsing also reports bad usage in two separate places. All of this should be tidied up.

Right now Main reads commands in a loop and breaks when Command returns false, which only happens for "quit". That case is the only place Player.Quit is called. If the input stream ends instead, the loop exits another way and Main returns 0 without shutting the player down. Moving the Player.Quit call so it runs once after the loop, whatever ends it, covers both paths. The quit case then just returns false. I should still check what else Player.Quit tears down so that calling it after an error-free EOF is fine.

The argument loop walks pairs only while i + 1 < args.Length, prints usage for an unknown flag, and separately checks afterwards for an odd count. It works, but two copies of the usage line and a post-hoc parity check are easy to let drift. I'll walk every index in steps of two, map the flag to GAME_DATA or GAME_HOME (null for anything else), and fail if the flag is unknown or it's the last argument with no value. That keeps one usage message and rejects the same inputs: a trailing lone flag, an unknown flag anywhere, or a stray trailing word. Note that a valid leading pair may still have set its environment variable before a later bad argument causes exit; that doesn't matter since the process returns 2 immediately.

In Show, every UISprite gets "  sprite " plus its spriteName, so nameless sprites print a dangling label. I'll only append when spriteName has length. I'm assuming spriteName isn't null here; if it can be, the Length check would throw, so that's worth confirming. The other component cases stay as they are.

The help text is the last piece. Show prints the active objects indented by depth and annotates inputs with "[type path ...]" (and clickable objects with a click hint), so the help should say that those bracketed hints give the paths, with an example that looks like a real game path such as gameUI/mainUi/returnBtn. Tests should cover: EOF on input still calls Player.Quit; "--data" alone, "--bogus x", and "--data a b" all exit 2 with usage; "--data a --home b" sets both variables; and a sprite without a name shows no "sprite" text while a named one still does.